The full start of the headless host, which runs the app's own LoadingHandler and "Main" scene, cannot open any screen or play a round. The Main scene it builds has no UI root for screens to open under, and its service and view components have empty serialized fields because there is no art or prefabs. The headless views can play levels, but the real startup path cannot go past loading. I want the full start to reach the world map, open screens and start levels as a player would. That is the point of exercising the app's real startup.

Today `MainScene.Load` copies the config files into the cache, creates the `LoadingHandler`, and steps frames until `SceneManager.sceneCount` is no longer zero, for at most 300 steps, before calling `Build()`. `Build` creates the "Services" object while it is inactive and adds each service with a plain `AddComponent`. It gives the loading spinner a `LoadingScreenView` and hand-assigns an `Animator` to it. It then creates "App" with an `AppView` and a `TwitcherNotificationView` child. The class comment says plainly that the scene holds no screens. That held as long as the full start only had to get through loading.

To open screens, the code has to find a UI root to parent them under, and nothing in `Build` provides one. I'll add a "UIRoot" child under "App" that carries a `UGUIRootView`, next to the Twitcher banner, so screens that load through `Resources` have somewhere to attach. The host is about to route `Resources.Load` to blank placeholder prefabs. Those prefabs are built from the view class they hold, with each engine-typed serialized field pointing at a blank child that carries that type. The scene's own components need the same treatment. Services and views whose fields are left null will probably throw as soon as a screen or the loading screen touches them. So each `AddComponent` on the services, the spinner's `LoadingScreenView` and the `TwitcherNotificationView` should go through the same placeholder builder. With that builder filling engine-typed fields, the hand-set `Animator` on the spinner becomes redundant, and I'll drop it rather than keep two ways of filling the same field.

I could keep the plain `AddComponent` calls and patch individual fields by hand, as the spinner already does. That means chasing every field the code dereferences and keeping a second list in sync with the one the prefab placeholders use. One builder for both the scene and the prefabs keeps them consistent. The services still get added while "Services" is inactive and are activated together afterwards, so their Awake order relative to each other is unchanged.

The wait loop is the other problem. Checking `sceneCount == 0` only works if "Main" is the first scene to count. Once the host supplies placeholder scenes, such as the world map's content scene, and already listens to `sceneLoaded`, counting scenes no longer says that "Main" in particular has arrived. The loop could also end at once if something else is already loaded. I'll subscribe to `SceneManager.sceneLoaded` with a handler that sets a flag when a scene named "Main" loads, and step until that flag is set or the 300-step cap runs out. Then I'll unsubscribe before `Build()`, so later scene loads during play don't touch a dead closure. If "Main" never loads, the cap still ends the loop and `Build` runs as before. I'll leave that behaviour alone.

Other parts need to change with this. The host sets `Resources.supply` to the placeholder supplier before the full start and hooks scene load and unload events for the world map. Its `game` property finds the `GameView` the game scene starts instead of using the headless one. I'll update the class comment to describe the UI root.

A test should check that a full start reaches the point where a screen such as AddCurrency opens under the UI root without null references. It should also check that the loading spinner's animator is populated, and that `Load` returns once "Main" has loaded even if another scene was already loaded beforehand. A level started from the world map in the full start should end up with a non-null `game` binder.